The operations code that queues device updates and creates firmware batches still uses old, scattered enum names. Examples are UpdateType.SetInroomPin, ApplyRegionUpdates and PushFirmwareDevice, and FirmwareTaskStatus.Initialized for batch and task status. The shared enums have been consolidated: update kinds now describe what changes (the in-room PIN, the region admin credentials, the firmware), and async work uses one common task status. This file must switch to the consolidated names and keep its behaviour the same, so that it builds again and queues the same kinds of updates as the sibling CSI and SCC operations.

Right now this file queues updates on Scc5Net devices in four places. When only the PIN needs setting, it adds SetInroomPin and saves before the background SetInRoomPin call starts. When a device moves region, it clears IsRegistered and adds SetInroomPin and ApplyRegionUpdates; the bulk region change adds the same pair in the other order. Firmware assignment builds a FirmwareBatch and one FirmwareTask per device, both with status FirmwareTaskStatus.Initialized, and adds PushFirmwareDevice to each device. Those names belong to enums that no longer exist in the consolidated set, so the file has to follow.

I map each old name to the update kind that describes what actually changes on the device. The PIN push becomes RegionInRoomPin. ApplyRegionUpdates becomes RegionAdminCredentials, because moving region changes the admin credentials the device must take on. PushFirmwareDevice becomes Firmware. This matches the CSI operations, where SetDevicePin and ClearRegistration map to RegionInRoomPin and RegionAdminCredentials, and the region-credential code, where Scc5Net devices now get RegionAdminCredentials. For the status I use AsyncTaskStatus.NotStarted on both batch and task. The CSI side also starts its batch at NotStarted, so "created but not begun" means the same thing everywhere.

I keep the order of the AddUpdate calls exactly as it is in each spot. The save-before-background-call order and the EF navigation assignments stay unchanged too, so the only thing that differs is which values are stored. One thing still needs a look: the numeric values. Any rows already in DeviceUpdate or FirmwareBatch with the old short codes must mean the same thing under the new enum, or existing queues will be misread. The using directive probably needs to become a static import of Talrato.Fms.Data.Utils.Enums, as in the sibling files.

Tests should pin down three things. Moving a device queues exactly RegionInRoomPin and RegionAdminCredentials and clears IsRegistered. The PIN path persists RegionInRoomPin before the background call runs. Firmware assignment creates a batch and tasks with status NotStarted and one Firmware update per device.